The profile settings form reaches its auto-save, output-format, viewer and progress controls through a pile of alias properties. Each control answers to several names: generic ones like checkBox4 and textBox6, descriptive ones, older prefixed ones, and some unreadable ones. One handler even talks about a "dependent option" when it means "open viewer". This makes the form hard to read and easy to get wrong, and tests have to look controls up by their generic names. Each of these controls should have one clear, descriptive name that is used everywhere, including by the tests.

Right now the form class declares expression-bodied aliases that point descriptive and legacy names at generic fields. targetDirectoryBrowserDialog points to folderBrowserDialog. targetDirectoryTokensComboBox and ALHYSd5c6w point to directoryTokensComboBox. openViewerCheckBox, cbOpenViewer and dependentOptionCheckBox all resolve to checkBox22. The loading and saving code picks whichever alias it likes. One control is written as comboBox_autoSaveTargetDirectory in one place and textboxAutoSaveFolder in another, though both mean textBox6. The event handlers in this file use yet another set of names.

I want each control to have exactly one name. I can see two ways to do that. The first keeps the generic fields and trims the aliases down to one per control. That still leaves an indirection, and it leaves tests looking up "checkBox4" by reflection. The second gives the real fields the descriptive names and deletes the aliases entirely. I'm taking the second. The test helper Get<T>(form, name) then finds "autoSaveCheckBox", "targetDirectoryTextBox", "filenameTemplateTextBox" and "outputFormatComboBox" directly.

Once the aliases are gone, this file has to use the real names. That means folderBrowserDialog in browseTargetDirectoryButton_Click and directoryTokensComboBox in the enable method and the token handler. I'm also renaming dependentOptionCheckBox_CheckedChanged to openViewerCheckBox_CheckedChanged so it says what it does: it enables openWithPdfArchitectCheckBox only while the viewer option is checked. The event subscription for that handler, probably in the designer file, has to follow the rename, so I still need to check it.

Several names this file relies on no longer have aliases behind them: targetDirectoryTextBox, targetDirectoryTokensLabel, browseTargetDirectoryButton and ensureUniqueFilenamesCheckBox. They compile only if the designer fields really carry those names, and that needs a look. The load and save code moves to the same names, and cbShowAllNotifications becomes showAllNotificationsCheckBox. The existing round-trip test should pin this down. It sets the controls by their new names, saves, and checks the profile values. It should also confirm that toggling the open-viewer box still enables and disables the PDF Architect box, because a missed event hookup would fail silently.